The shared launch-utilities logging library we depend on now lives under the `MelroRex.LaunchUtils` namespace instead of `AiTheacher.LaunchUtils`. Its log-level members are also now named `Info` and `Error` rather than the upper-case `INFO` and `ERROR`. Until our callers are updated, the teaching-process control service and the other projects that log through this library no longer build. Every consumer needs to compile against the current library. The same messages, categories and call sites must keep being logged at the same levels as before.

This class (the teaching-process service, whose log sources are tagged `TeachingService.AddPart`, `TeachingService.StartClass` and `TeachingService.FinishClass`) imports `AiTheacher.LaunchUtils` for its `Log` type. It calls `Log.Write` with `Log.LogType.ERROR` when a part is null on add or remove, or when `PartStartTeaching` or `PartFinishClass` fails. It calls it with `Log.LogType.INFO` to record each finish-class part's type before that part runs. With the library moved to `MelroRex.LaunchUtils` and the enum members renamed to `Info` and `Error`, both the using directive and every one of these member references stop resolving.

I could add a namespace alias or a local shim that maps the old names onto the new ones. That would only hide the rename and leave two vocabularies in the codebase. The straightforward fix is to change the using directive to `MelroRex.LaunchUtils` and switch each `ERROR` to `Error` and each `INFO` to `Info`. I leave the message text, source strings, argument order and the surrounding control flow exactly as they are. That means StartClass still stops at the first failing part, and FinishClass still runs every part while clearing `flag` on failures. Some files alias `Log` explicitly with `using Log = AiTheacher.LaunchUtils.Log`, and those aliases need the new namespace too. The same edits are needed in the remote-help services, the lesson utilities and the other projects that reference the library. A project-wide search for `AiTheacher` and for `LogType.INFO` and `LogType.ERROR` should confirm nothing is missed. Any other enum members still in use, such as warning or debug levels, probably need checking against the new names.

This is a compile-level rename, so the main check is that the solution builds. A useful test would exercise `AddPart` with a null part and a failing finish-class part, then assert that entries are written at the Error level with the unchanged message and source strings.